When a link is read from a COM stream, the decoded string picks up a stray trailing character, or fails to decode cleanly, because one byte too many is read. The link text should exactly match the stream's contents so that later comparisons and path handling work.

The current code calls `stream.Stat` and takes the low 32 bits of `stats.cbSize` as `lowPart`. It then allocates a buffer of `lowPart + 1` bytes, asks `stream.Read` for `contents.Length` bytes, and decodes the whole buffer with `Encoding.Unicode`. UTF-16 works in 2-byte units. With a 20-byte stream, the 21-byte buffer leaves an odd trailing byte that is never filled. `GetString` turns that leftover byte into a replacement character at the end of `link`. The comment even documents the 21-byte buffer, so the off-by-one was deliberate, probably from thinking in terms of a null terminator. A .NET string needs no null terminator.

The fix is to size the buffer to `lowPart` exactly and to correct the comment so it describes a 20-byte buffer. I could trim the string or the trailing byte after decoding, but sizing the buffer right is simpler. I am leaving the high-part truncation as it is. The `finalResults` allocation is also unchanged, and whether it is ever freed still needs a look. Callers that worked around the stray character may need checking. A test should decode a known even-length stream and assert that the resulting string is exact, with no trailing character.